Local variables in the XML model classes use inconsistent or misleading names. In this file, Repair has a PascalCase local `Dirty` and IsEnabled has a local `enPrecons` that means nothing. Rename them so they follow camelCase and describe what they hold, without changing behaviour.

Repair keeps a PascalCase local `Dirty`. It sets that local to true whenever it creates the properties list, adds the Manager.Platform boolean, or adds the "foreground" property, and then returns it. IsEnabled looks up the property whose name equals Manager.Platform and stores it in `enPrecons`. It then checks that this is non-null and that its value is "true". Neither name fits local camelCase conventions, and `enPrecons` gives no hint that it holds the platform property. I'll rename them to `dirty` and `platformProperty`. The same cleanup is going into sibling files (`Dirty`, `Events`, `Data`, `Rows`, `test`, `v2`), so the code stays consistent.

This is purely a rename of locals, so no public signatures change here and nothing outside the file needs updating for it. Behaviour must stay identical: the same three repair conditions, the same return value, and the same null-and-"true" check. Existing tests on Repair and IsEnabled should pass unchanged. It's enough to confirm that Repair returns true only when something was added, and that IsEnabled is false when the platform property is missing.